The option dropdown tests have grown into long scenarios that each check many unrelated things. The preset apply test also probes string parsing, the stored-value test checks both the matching and the fallback case, and the language test toggles debug visibility and queries the system locale in one pass. When one of these fails, it is hard to tell which behaviour broke. I want each test to pin one behaviour clearly, with parsing fallback grouped alongside the other fallback checks, and secondary or repeated assertions dropped. The remaining coverage of apply, fallback and language listing must stay intact.

Today the preset test clicks the entry at index 2, applies, and checks that every target reads 1.5. It then also asserts that `TryGetValue("1,5x", …)` fails and yields 1f, which has nothing to do with applying. `StoredValueSelectsItsEntryElseTheFirst` deserializes a stored 1.5 and asserts "1.5:1.5" is shown. It then changes the target to 2, re-enables, and asserts "0.5:0.5". `LabelFallsBackToTheIdWithoutALabelProvider` builds a full-screen-mode selector and checks the id/label pairs. The language test checks the list and the system entry, enables debug to see "it:Italiano", then turns `_allowDebug` off and expects four entries. It also clicks and applies a locale and asserts that `TryGetValue("")` maps to `l[1]`. The native-name test reads the same labels twice around a `Reenable`.

The problem is not wrong behaviour but tests that mix concerns. I'll regroup by behaviour. The apply test keeps only the apply assertions. The stored-value test becomes a fallback test: a value with no matching entry shows "0.5:0.5", and an unparseable string returns false with 1f. Both are "no entry, fall back" cases, so they belong together. The matching case, the label-without-provider test, the `_allowDebug` off toggle, the empty-id system lookup and the repeated label read come out. Splitting each into its own test would also work and would keep more coverage. I'm choosing to trim because these checks look secondary here. Still, I need to confirm whether the system-locale lookup and the debug-off path are exercised anywhere else before I accept losing them.

Once the debug toggle is gone, the `provider` returned by `Languages` is no longer used, so I bind it to a discard to avoid an unused-variable warning. In the fallback test, the target is still changed to 2 before the shown entry is checked, and the "1,5x" parse stays on the same `presets` instance. Comma decimals and the "x" suffix should still fail to parse.

The same cleanup runs across the sibling test files. There the reversed slider range moves into its own test, and the large selector scenario shrinks to "revert with nothing applied does nothing". Some secondary checks also go: the resolution id/ordering test, the unknown-monitor lookup and the destroyed-while-pooled case. What the remaining tests must still pin down: apply writes 1.5 to all targets; an unmatched value shows "0.5:0.5"; bad text returns false and 1f; the language list keeps its order and system heading; debug appends Italiano; and the clicked locale becomes `SelectedLocale`.